Each plugin entry still carries its own mechanism for publishing short status text to subscribers, such as a badge on a button. That duplicates responsibility that belongs elsewhere and makes the entry class heavier than it should be. The plugin entry should return to just describing and launching a plugin.

Right now PluginEntry defines a nested CustomInfosEventArgs class, a CustomInfosEventHandler delegate and a CustomInfos event. It keeps the last published arguments in _DernieresInfos. PostCustomInfos stores the new text and calls RepostCustomInfos, which raises the event with whatever was last stored, possibly null. This republish-on-demand behaviour is stateful and lives on an object whose real job is to hold a name and run the plugin through RunPlug. I am removing the whole region rather than just tidying it, because keeping a half-used event invites callers to keep depending on it.

Every caller has to be handled. Code that calls PostCustomInfos or RepostCustomInfos, and code that subscribes to CustomInfos, probably sits in plugin implementations and in whatever UI draws the badge. Those all need a look and must move to wherever this information now lives, or the build breaks. After the change, a test should check that PluginEntry still runs its plugin through RunPlug and that ToString still returns Name.